In the example scene, the key binding rows show focus and question images but not which command each row is for, so players cannot tell the rows apart. Also, when a list view has more rows than fit on screen, the selected row can drift out of view. Each row should show its command's name, and selection should stay visible.

CreateInputControl builds one UCKeybindsItem per command, up to the longer command list. It assigns only the Focus and Question images, so the item's CommandText is never set and the row has no label. I'll create a UCBaseText child named "Command" with the existing CreateText helper and assign it to CommandText, the same way the images are wired. The summary comment needs updating to say each row carries the command's name. Whether UCKeybindsItem fills that text for a null or empty slot when one command list is shorter still needs a look.

For the list views, the generic creator adds a GridLayoutGroup straight onto a plain child object. The list keeps the selected row in view by moving its grid's RectTransform, which means the grid needs a real RectTransform rather than a default Transform. I'll create the "Grid" child first, add a RectTransform explicitly, and then add GridLayoutGroup to it. I could rely on GridLayoutGroup's implicit requirement, but adding the RectTransform openly makes the dependency clear. A test should check that each keybind item's CommandText is non-null, and that each view's Grid carries a RectTransform.